The geometry code writes 2π and π/2 as raw literals in many places, such as 6.283185307179586 and 1.5707963267948966. The spelling even differs between files. These magic numbers are hard to read and easy to mistype. Replace them with named angle constants shared across the geometry code, with no change in behaviour.

In this file's circle-fitting routine, the angles come from Math.Atan2. Any negative angle has 2π added to bring it into [0, 2π). The wrap-around gap is 2π minus the last sorted angle plus the first, and angleSpan is 2π minus the largest gap. All three spots use the bare literal 6.283185307179586. The polygon corner code writes the same value as 6.2831853071795862, and the sphere code writes π/2 as 1.5707963267948966 for the V bounds and the pole fallback. Readers have to recognise each number on sight, and one stray digit would go unnoticed.

AngleHelper already holds angle utilities such as ClampMin, so I'll make TwoPi and HalfPi named constants there and use them everywhere. Inline expressions like 2 * Math.PI would also work, but one shared name is clearer. The constants must equal the current doubles, because the results must stay bit-identical. A test should check that TwoPi equals 2 * Math.PI and HalfPi equals Math.PI / 2, and that a circle fit through angles 0, π/2 and π still gives angleSpan π.